The first-run wizard and the login panel use different LoginStatus names for the same sign-in outcome, so a status raised by one is not recognised by the other and the user sees the wrong or no message. Each pair of names should count as one outcome.

Today LoginStatus has eight separate members, and each name gets its own value. Failed is 0, and the rest follow in order. So InvalidLoginCredentials and WrongCredentials are different values, as are InvalidWebServicePassword and Failed, AccountDeActivated and AccountDeactivated, and UnknownError and ServerNotRunning. Code that checks one name never matches a status set under its twin. I plan to keep four real members and make each other name an alias equal to its partner. That way both callers keep compiling with the names they already use, and I avoid a separate mapping step that every comparison would have to remember.

There are side effects. The underlying numbers change: AccountDeactivated and ServerNotRunning move to lower values. Any place that stores, sends or casts these as integers needs a look. ToString on an aliased value may return either name. Any switch with cases for both names of a pair becomes a duplicate-case error, so those cases have to be merged. A test should assert that each pair compares equal, that Failed is still 0, and that there are four distinct values.